The gameplay screen has fallen out of step with the shared notification and online-client code. Its empty-map and no-elements messages pass an option name that the notification overlay no longer uses. On load it still reports entering a beatmap through the old SignalR helper rather than the current online client. Notes that share a start time also need to be shown as double notes, and as jumps when several fall on the same lane side. The screen should build and behave consistently again.

Today the screen calls Overlays.ShowMessage with remindLater: true when a map has no elements, both for the early empty-map exit and for the later NoElements branch. Other callers of ShowMessage are being moved from type: to source:, so the named parameters are probably changing. The store-for-later flag is likely now called storeNotif, and I'll switch both calls to it. The source, colour and 5000 ms duration stay as they are. After load the screen fires Utilities.DeltaSignalRClient.EnterBeatmap(Level) in a background task. Presence now belongs to OnlineClient, so I'll replace that with OnlineClient.SetPresence() and keep the fire-and-forget Task.Run. Whether SetPresence picks up the current level on its own still needs a look.

I also need a helper that takes a start time, collects every note in UpperElements and LowerElements whose Offset equals it, and calls SetDouble on each. A note also gets SetJump only when sideCount is at least 2 and the number of collected notes with that note's NotePosition equals sideCount. A side count of 1 therefore never marks a jump, and a mismatch between the caller's count and the actual notes on that side means no jump either. The count is passed by ref but never modified here, so that is only the signature the caller expects. The call sites that pass sideCount still need wiring and checking. A test should cover these cases: two notes at the same time on different sides are double but not jumps, and two on the same side with sideCount 2 become jumps.